Updating a display style does not work the way it should. The modify call declares the style ID as a string and the style name as an integer, which is the reverse of how display styles are read, added and deleted. Renaming a display style or editing its notes should store the new values against the right integer ID.

In the SQL provider, ModifyDisplayStyle takes DisplayStyleID As String and DisplayStyle As Integer. The abstract declaration in DataProvider has the same swap. Everywhere else, GetDisplayStyle and DeleteDisplayStyle take the ID as an Integer and AddDisplayStyle takes the style as a String. So the update signature is the odd one out. A caller passing a style name like "Accordion" into an Integer parameter would fail the conversion. I read this as a typo in the declared types, not a parameter order problem. The argument order passed to SqlHelper.ExecuteNonQuery for UpdateDisplayStyle (ModuleID, DisplayStyleID, DisplayStyle, DisplayStyleNotes) can stay as it is.

I'll correct the types in both the MustOverride declaration and the override. Fixing only one would break the override match. Callers, probably the controller's modify path, still need a look to confirm they pass an integer ID and a string style. A test should insert styles, change one's name and notes through the controller, then read it back by ID and check that the new values are stored.